The printer wrapper leaks resources and fails on edge cases. The registry key read for the cutter setting is never closed. The printer device stays open when initialization fails, and it also stays open after Close. Printing an empty string throws instead of succeeding quietly. Resources should be released on every path, and an empty string should print nothing and report success.

Today the cutter lookup opens the registry key under Drivers\BuiltIn\QuanotraPNT, reads "Cutter" and drops the key without closing it. In the open path, if InitPrinter fails the method returns false and leaves Printer open. Close aborts PrnThd, sleeps, disposes PrnBitMap and calls DeInit, but it never closes the device. PrintString passes the result of CovTool.Str2Byte straight to Printer.Write, and for an empty string that result is null, so reading buf.Length throws. The fixes are small. I close the key right after reading it, close Printer on the failed-init path and again at the end of Close, and treat a null buffer as a successful no-op rather than adding a separate empty-string check, since null is the actual failure signal.

Close may now run after the device was already closed, for example after a failed open or when Close is called twice. The device class's Close returns early when it is not open, so that class should be checked for that guard; a stale handle value must not be closed twice. The null check on Printer in Close covers the case where it was never created. In the tests, PrintString("") should return true, and the existing print sequence should still pass.